Nothing checks what happens when a user picks 通道一 or 通道二 in the connection box. Each channel should enable its own fields, disable the other's, and give the window the right height. Without a check, a later edit could quietly break this switch.

The existing form tests only cover things like the window starting in the Normal state. The helpers NewWorkDir, Start, Set and Get can already drive the form by control name. A new test for channel one is being written at the same time, and it relies on selecting 通道一 in cbConnect first. So the handler that reacts to that choice should be tested on its own. That way a failure in the layout is not hidden inside a failed login.

I'll add one test that sets cbConnect to 通道一, then to 通道二, in a single form. After 通道一, tUsername should be enabled, button1 disabled, and the height 448. After 通道二, tUsername should be disabled, cardID and button1 enabled, and the height 520. Doing both in one form checks that switching turns channel one's fields off again, rather than only checking each channel from a fresh start. Pinning the exact heights is deliberate, because the window size is part of what the user sees.